Importing two media files that share a file name makes both pool items point at the same file in the project's Media folder, because the second copy overwrites the first. Deleting one of those items then takes away the other's file. Each imported item should keep its own file.

Right now the import takes the source file name as it is, combines it with currentProjectInfo.mediaPath, and calls File.Copy with overwrite set to true. A second "red.png" silently replaces the first. Both MediaPoolItem3 entries end up with fileName "red.png". Deleting either one probably removes the shared file, which orphans the survivor. I could try to dedupe by content or reuse the existing file, but then deletion would need reference counting. The simpler model is that every item owns a distinct file. So I probe the media folder and append "_1", "_2", and so on to the base name until the name is free. I keep the original extension and leave customName as the plain name without the suffix.

Since the name is now guaranteed free, I drop the overwrite flag so an unexpected collision fails loudly instead of clobbering. Probing before Directory.CreateDirectory is fine, because File.Exists just returns false for a missing folder. The test should expect "red_1.png" for the second red import with customName still "red". Then it should delete the first red and check that red_1.png remains on disk next to blue.jpg and clip.mp4. The later item-count assertion drops to 3.